The console form's helper code is cluttered with defensive checks and duplicated work. The console-dump helpers and the text-typing helper each guard against a missing console, which can quietly hide a real wiring fault. The deferred-close handler also stops the CPU even though the form's closing path already does that. I want this tidied so the code says what actually happens, and closing behaves exactly as before.

StartConsoleDump, StopConsoleDump, FlushConsoleDump and TypeText each wrap their single call in a check that _theConsole is not null. I believe these helpers only run once the console exists, so the guard has no real job. Worse, if the console were ever missing, a call like TypeText would silently do nothing and that would be hard to trace. Without the guard, such a call fails loudly with a null reference instead. Before I drop the guards, I still need to check every caller, especially anything reached during form construction or teardown, to be sure _theConsole is always set by then.

CloseAfterConsoleRun cancels the close and sets m_bCloseRequested while run() is still inside its own event loop, and it also calls Program._cpu.Stop(). I think the CPU is already stopped in the form's FormClosing handling, which makes this call a duplicate. I need to confirm that stop really runs on this same close path, even when the close is cancelled, so run() still returns and the deferred close can finish. I'll reword the summary comment to say FormClosing stops the CPU. A test should close the window while run() is active and check that the CPU halts, the window then closes, and Application.Run exits.